The spline solution holder code in DCMCalculatorUV, and its XYZ twin, is cluttered with casts that do nothing. Arguments are upcast to System.Object before being passed on. ForwardIterator values are cast to InputIterator just to call atEnd and get. The intersections array is cast to Container to call size. The noise makes the candidate bookkeeping hard to read and review. I want these classes, and the related dcm sources, written as plain, idiomatic C# with only the casts that are needed. Behaviour must stay exactly the same: candidates are added, matched, removed and pruned as they are now.

SplineSolutionHolder keeps a com.fenvovio.jgl.Array of Identifier candidates. Add wraps a segment, parameter, interval and point into an Identifier and appends it. One method reports the segment indices that have no intersection within delta. Two others look up a candidate by segment, return its point or an IntersectionTriplet, and remove it. A pruning method collects overlapping candidates narrower than PARAMETRIC_SPACE_INITIAL_INTERVAL and removes them in a second pass. All of this logic is sound. The trouble is the syntax around it. The outer null check, every add and every remove but one, and every getClass, clone and jloToString call upcast to global::System.Object. Every atEnd and get call on an iterator goes through ((InputIterator) iterator), and intersections.size() goes through a Container cast.

The code already shows these casts are redundant. The loops call iterator.advance() directly on the ForwardIterator. A sibling file iterates with e.atEnd() on a ForwardIterator with no cast. So ForwardIterator probably inherits atEnd and get from InputIterator, and the cast only restates an implicit conversion. The same goes for the Container cast: intersections.at(index) is already called directly, so size() should resolve the same way. Upcasts to object are always implicit in C#.

I could leave things alone, or wrap the iteration in a helper that yields typed Identifiers. A helper would change structure and add something to review. Removing the casts keeps each method's shape identical, so the edit can be checked by eye. The explicit cast from iterator.@get() to Identifier stays, because get returns an untyped element and that downcast is real.

Two places need care, because removing an object cast can change meaning. The first is the null checks, such as outer == null here, and transform == null and singleton != null in other files. With the cast, == is a reference comparison. Without it, a user-defined operator== on the static type would be picked up. I need to confirm that DCMCalculatorUV, TransformXYZ and the DCMPackage singleton type define no such operator. Probably they don't. The second is overload resolution. If candidates.@add, @remove, ObjectImpl.getClass, or StringBuffer.append in the frustum failure message have overloads more specific than object, dropping the cast could bind a different method. I'll check each target's overload set. The COM callback lines in other files also lose their interface casts, so newInstance and fix must accept those types directly, or the compiler will tell me.

The same cleanup runs through the XYZ calculator, the UV reference figure, the XYZ dimension system adapter, the package singleton, and the axis holder loop. Those files are written the same way, and doing them together keeps the dcm sources consistent. Comments in the holder, such as the note about scanning after a match and the two-pass removal, stay as they are.

Since behaviour must not change, tests should pin down the current results. Adding several candidates and then asking for missing segments must return exactly the indices with no intersection closer than delta. Retrieving by segment must return the stored point or triplet and remove only that candidate, and it must return null when nothing matches. Pruning must drop overlapping candidates below the initial interval width and keep wider ones. A build with warnings enabled should also show no new ambiguity or overload changes.